The per-channel calculation object that `Channels.getCalculation` returns is declared under several type names across the low-power DC part classes and the design code. This file uses `DesignCalculations`, while others use `DesignCalculationsChannel` or `Calculation`. The code should refer to the single per-channel calculation type consistently so that it builds and reads clearly. Unused imports should go as well.

In this part class, `CalculateSpecForCompensationSelection` and the compensation-selection method each fetch the channel's targets through `this.Channels.getCalculation(ChannelNum)` and store them in a local typed as `DesignCalculations`. Sibling parts declare the same result as `DesignCalculationsChannel` or `DesignCalculations`, and the design stress code uses `Calculation`. The return type of `getCalculation` is probably now `DesignChannelCalculation`, so these older local types either no longer exist or no longer match. The fix is to retype both locals as `DesignChannelCalculation`. Using `var` would also compile, but naming the type keeps these methods aligned with how the sibling parts are being updated.

The `SwitcherPro.BusinessLayer.BOM` using also goes, since nothing in this file appears to need it. I still need to confirm the file compiles without it. The TPS63030 branch and the member access on `theCalc` stay as they are. I still need to check that every member read or set on `theCalc` exists on `DesignChannelCalculation`. The best check is a build, plus an existing compensation-selection test for the TPS63030 path that confirms the divider targets are still set and read the same way.